The Varshaphala predictions page no longer builds against the updated HoroCalc202x2 library and language classes. The planet enum now uses full names, so the old ascendant member is gone. The prediction text holder is now a class and not a namespace. The page needs to compile again and still show the correct year-lagna prediction text.

The page builds the rising-sign paragraph by looking up "VarLagna" plus the integer of the sign returned by APer.Varshafala.BasicsVarsha.GetPlanetSign for HoroCalc.PlanetEnu.Lagna. The library has renamed its planet members to full names (Moon, Sun, Mercury, and so on, as the other components are also moving to), so Lagna is probably now Ascendant. I am switching to Ascendant and leaving the key scheme alone: it depends only on the sign's integer value, and the existing "VarLagnaN" resources stay valid. This holds as long as the sign enum's numbering has not shifted. I still need to check that.

Preds is now a static class, so the import becomes a using static, and Val resolves through it. I am also dropping the Views.Layout import and the static APer import. The code names APer.Varshafala explicitly, so I expect it no longer needs that import. I will check that nothing else leaned on either one. A test should render the page for a known chart and confirm that the right VarLagna text appears, with its line breaks turned into br tags.